Clicking the CPU core temperature tile on the hardware page does not show the right reading in the centre display. Clicking the tile should show the current CPU temperature value, matching the label and display type the tile already sets. Users expect the centre readout to agree with the tile they picked.

Border_MouseDown_1 handles the CPU core temperature tile. It calls CommFuns.DisplayValue with the key "CpuHxWendu" to fill tb_CenterDisplay. It also sets curDisplayItem to DisplayItem.CpuHxWenDu and updates CurDisplayItem and CurDisplayType on VMHardWare. The key given to DisplayValue is probably not one that CommFuns recognises, so the centre text ends up wrong or empty. The temperature value is probably stored under "CpuWendu", which I need to confirm against DisplayValue and whatever fills it. The simplest fix is to correct the key string rather than add an alias inside CommFuns, because an alias would hide the mismatch. The enum value and the language key "Txt_HardWare_CPU核心温度" stay as they are.

The Panuon.UI.Silver using directive also looks unused in this file, so I am dropping it. I still need to check that nothing here needs it. I also need to check whether other handlers, or the periodic refresh driven by CurDisplayItem, use the same wrong key. A test should pin down that clicking this tile puts the CPU temperature value into tb_CenterDisplay.